The tutorial hints on the first parkour level do not behave as intended. Pressing the left rotation button or the stunt button should make its hint (the direction arrow or the pose button) wiggle, but nothing happens. Once a hint is switched off its wiggle should stop, not keep looping. Time is also slowed to 1% by the wrong pose hint: it should follow Level 9's pose button, not Level 3's. Players should see the hint react to their press, see it stop when it is dismissed, and get the slow-motion only from Level 9's hints.

TutorialButton calls TutorialController.ActionEvent with level 1 for the direction press and level 2 for the pose press. Only the level 3 handler holds both the direction hint and the pose hint, so these presses never reach the code that builds the wiggle sequence. In that handler, the "on" branch starts a DOTween sequence with SetLoops(-1). Nothing targets that sequence. Any kill in the "off" branch probably works by target, so the loop survives after the hint is turned off. I still need to check that the off branches kill arrowObject and buttonPose. Separately, TimeScale checks buttonPose, which is Level 3's hint, when the three buttons meant to slow time belong to Level 9, where the pose hint is buttonPose2.

The fix has three parts. I route both TutorialButton presses to level 3 and note in the comment why. I give each looping sequence a target: arrowObject for the direction wiggle, noting in the comment there that it is killed by that target, and buttonPose for the pose wiggle. That way the off branch can stop them without me keeping sequence references around. I switch TimeScale to buttonPose2 and update its summary to say Level 9's buttons. Storing the Sequence in a field would also work, but targeting fits however the kill is written in the off branch and avoids extra state.

The existing time-scale test is the one most affected. It used to activate ButtonPose by hand and fire level 3 Pose. Now it should drive level 9 Pose, check that ButtonPose2 is shown and time drops to 0.01, then turn Pose off along the way. The onTimeScale count it expects has to be updated to match the extra event. A new test should load Parkour_1 and press LeftRotationButton and StuntLeft through OnPointerDown. After a short run it should check that the hint's z rotation is no longer zero. Then it turns level 3 off and checks that the rotation stays frozen over further frames.